The gateway's routing view has tabs for CPU to network and network to CPU, but today both tabs hold empty placeholder pages, so there is nothing to look at or edit. Each direction should show its real routing page: the field block bytes with their routed process-image bytes and the update interval. Whoever owns the view also needs to know when the user leaves a routing page, either by switching tabs or because the control is taken out of its view. That moment matters for things like applying or committing the edits made on the page.

Right now RoutingControl's parameterless constructor makes two blank ConfigPage instances and wraps each in a ConfigPageItem. That is why the tabs are empty. The old summary said the grids "come with the routing view", but nothing ever put them there. The new RoutingPage, a ConfigPage subclass that builds the grid and the interval control from FBByteProvider and FBBitProvider, depends on routing context the control itself does not have. So I will not build pages inside the control. The constructor will take the two pages from the caller, and the control only lays out the tabs. Building the pages inside would mean passing providers and routable-byte dictionaries through this class, which ties a layout class to routing details. Callers that use the parameterless constructor must be updated. I still need to find them, probably in the gateway's routing view setup.

The owner also needs a "left the page" signal, and there are two ways to leave. The first is choosing another tab, which TabControl.Deselected covers. The second is the control leaving its view, for example when the dialog changes navigation, and no tab event fires then. For that I override OnParentChanged and raise the event when Parent becomes null. I raise it before calling base so that handlers run while the control is still in a consistent state. A plain EventHandler named PageLeft is enough, fired through Misc.Utils.EventHelper.Fire like elsewhere, so a null handler list is fine. Deselected also fires when a gateway-added navigation tab is left, not only the two routing tabs. I think that is acceptable, since the event means "a page was left". I also tidy System.EventArgs to EventArgs with a using.

Tests should check the following. The two pages passed in end up as CpuToNetworkItem and NetworkToCpuItem. Switching the selected tab raises PageLeft. Removing the control from its parent raises PageLeft once. Adding the control to a parent does not raise it.